The private helper that trims an assembly version down to major, minor and build is spelled "PrunedNonSematicVersion". The typo makes the code harder to search and read. It should be spelled correctly wherever the helper is defined and called, with no change in behaviour.

In this file, the Version getter returns cachedVersion if it is already set. Otherwise it computes the value by passing ThisAssembly.GetName().Version, falling back to "0.0.0", into PrunedNonSematicVersion. That helper builds a new Version from Major, Minor and Build, dropping the revision. The only problem is the misspelled name "Sematic". The nearby comment, "non-sematic information", has the same typo. I may fix the comment too, but I care most about the identifier. Because the method is private static, renaming it only affects its definition and its call sites inside this class. I keep the signature and body exactly as they are.

The DalveRix.Utils class has a helper with the same misspelling. It is called from both InitVersion and its Version getter, so I rename it there at the same time. That keeps the two classes consistent and lets a search for the correct spelling find both. After the rename, I should search the project for any remaining "Sematic" references. No new test is needed. The existing build and any version tests should keep passing and still show the revision being dropped.